Four rough edges in CalcLetter need fixing. Saving the text to a path that can't be written fails with no message, so the user thinks the file was saved. The graph window goes wrong when a new run draws more curves than the runs kept from before. A parametric graph whose X is never computable also fails instead of showing the usual "計算できません。数式を見直してください。" message. And converting a line that is still being typed, such as "n=\frac{1", breaks rather than returning the part that has been entered. Each case should end in a clear result, and the tests should cover all four.

Right now the save handler wraps the write in a try with a catch that only says "ignored", so a failed save is silent. I'll have it show a MessageBox with "テキストファイルが保存できません" and title "エラー". In the test, the easiest reliable failure is to delete the saved file and create a directory of the same name. Clicking Button_Save then has to open exactly one dialog, which Gui.Dialogs records as starting with "MessageBoxForm". After that the test deletes the directory so the rest of the test runs cleanly.

In the graph form, the loop that adds stored runs back uses seriesLine.Length, the new run's count, as the inner bound for every seriesLine_old[i]. A comment there already admits that every stored run must have at least as many series as the new one. When a new run has more curves, that bound probably runs off the end of the older arrays. The right bound is each stored run's own length, seriesLine_old[i].Length. Clamping to the smaller count would instead silently drop curves. The test runs a one-curve formula first and then "x=1\ny=x^2-2x+1\ny=x" over 0 to 1 in steps of 1, and expects 4 series in total.

The empty-result check reads gd.graph_values_y[0].Count. When X is never computable, no Y list seems to get created at all, so indexing [0] likely throws. I'll check graph_values_y.Count==0 first so that the existing message path runs. The test uses x=1/(t-t) and checks the text of Label_Msg.

In the TeX parser, the scan for the brace that closes the numerator runs to tex.Count() when that brace never comes. The code then inserts "/" at index+1, which is past the end. Guarding the insert with index < tex.Count() means an unclosed numerator gets no "/". The rest of the pipeline should then give "n=1" for "n=\frac{1", which the test pins down. I'll also update the comment to describe this case.